The project's code is moving out of the old EvbeVia root namespace into a plain TorveRo root, and the Dobra (double-up) types it depends on are being renamed. The Dobra raffler still uses the old namespace, the old card suit enum, the old name for the "lower" bid, and a "no multiplication" option that Dobra no longer offers, so it fails to build. It needs to use the current namespace and Dobra types while drawing suits, drawing card numbers and recording DobraWin/DobraLose exactly as it does today.

The raffler builds a CardConfiguration for one Dobra round. It picks a suit with UnityEngine.Random.Range(0, 4), mapping 0 to Spade, 1 to Heart, 2 to Diamond and anything else to Club. It then picks a number around the current value according to DobraState.Bid, either Greater or Lower, using Range(1, value) or Range(value + 1, 14). Finally it adds Controller.Gain times the multiplication to DobraWin on a win. On a loss it switches on the multiplication, and that switch has a None case that does nothing. All of this sits under EvbeVia.TorveRo.Raffler and imports EvbeVia.TorveRo.Gameplay and its Dobra sub-namespace, which the other rafflers and the UI are leaving behind.

Most of the work is renaming. I move the namespace and usings to TorveRo.Raffler, TorveRo.Gameplay and TorveRo.Gameplay.Dobra. Suits now come from the SuitMilionario enum in the Dobra namespace, so the four assignments use its members. The bid comparisons use DobraState.Bid.Smaller instead of Lower, which is probably a straight rename in DobraState that I should confirm. The None case also has to go, along with the sentence in the comment that says None adds nothing. If the multiplication enum no longer has that member, the case will not compile. I'll check DobraState.Multiplication to be sure.

SuitMilionario declares its members as Spade, Club, Heart, Diamond, which is a different order from the branch order here. That is one reason to keep the explicit if/else mapping instead of casting the random int to the enum. The explicit mapping keeps each random value tied to the same named suit as before, whatever order the enum declares. The number ranges and the DobraWin/DobraLose amounts stay as they are, because this task is only about names.

Callers that reference DobraRaffler through the old namespace also need their usings updated. The References class already imports TorveRo.Raffler. A test should pin down that the suit is always one of the four SuitMilionario values. It should check that with Greater a losing card falls in 1..value-1 and a winning card in value+1..13, and the reverse for Smaller. It should also check that DobraWin grows by Gain times the multiplication on a win, and that a loss at Two adds Gain to DobraLose.